The NMEA output code has a field called prev5HzTransmission that holds the time of the last GSA/GSV/proprietary burst. Those messages go out every 5 seconds, not at 5 Hz, so the name misleads anyone tuning output rates. Please rename it to match what it tracks, and tidy the float cast in the rate setter. Output timing must not change.

Right now prev5HzTransmission is set to DateTime.Now in the constructor, next to the comment "for 5 second transmissions". On each tick the code subtracts it from DateTime.Now, and once the difference reaches 5000 ms it resets the field and writes GSA and the other slow messages. So the field measures a 5-second period, and the "Hz" in its name is wrong. It's a private field, so renaming it to prev5sTransmission only touches the declaration, the initialisation and the two uses in the tick method. That's simpler than adding a new constant or restructuring the clock. The >= 5000 comparison and the reset stay exactly as they are.

While I'm in this file, the setter does outputInterval = (int)((float)1000 / value). I'll write it as (int)(1000f / value) so it mirrors the getter's 1000f / outputInterval. It gives the same float division and the same truncation. The files around this one are getting the same kind of naming cleanup. Nothing should behave differently, so a test should check two things. First, GSA still goes out on the first tick at or after 5 s, and not before. Second, setting the rate to 1 Hz still gives an outputInterval of 1000.